This file still imports the Solid Edge interop types under `AlleVia.SolidEdge.*` namespaces. The project now uses the interop under plain `SolidEdge.*` namespaces, so this file no longer matches and probably will not build. Its imports need to point at the namespaces that now exist, with no change to behaviour.

Every Solid Edge import in this file is an `AlleVia.SolidEdge.*` namespace: Constant, Framework, Part, FrameworkSupport, Geometry, Assembly and Draft, plus the non-interop `Part`. The code elsewhere in the project is moving to `SolidEdge.*`, so each of these has to become its `SolidEdge.*` counterpart. The rest of the file should stay untouched.

Other files write `global::SolidEdge...` because their usings or casts sit inside `AlleVia.SMAP.Base.Unicad` or `AlleVia.SMAP.Base.Cad`. In those namespaces the class named `SolidEdge` would capture the bare name. Here the usings sit at file scope, above the namespace block, so they bind from the global namespace and plain `SolidEdge.X` is enough. Inside `namespace AlleVia.SMAP.Base.Cad`, though, any fully qualified `AlleVia.SolidEdge...` reference in the body would need the `global::` form. I still need to search the body for those. I also need to check that `SolidEdge.Part` really exists under the new name, and watch for ambiguities such as `Attribute`. The test that matters is that the project compiles and these interop types resolve as before.